The UDP channel in the SO8 hex loader has several reliability problems. If opening the channel fails, for example because the IP address is malformed or the client port is already taken, the socket stays open. The reachability check leaks a Ping object on every call. Replies left over from an earlier exchange can be read as the answer to the next request. A write is reported as successful even when the drive answers with an access error. Failures should surface correctly and resources should be released, so that loading firmware does not silently go wrong.

Today the constructor creates the socket and sets its timeouts, then parses the IP address, builds both endpoints and binds to CLIENT with nothing guarding those steps. A bad address or a busy port throws and leaves `_sock` open. A retry then probably runs into the same port. I'll wrap the endpoint setup and `Bind` in a try, close the socket in the catch and rethrow. That way callers still see the original exception, and `online` is only set once the bind has succeeded. `CheckRebind` creates a `Ping` on each call and never disposes it. A `using` block fixes that and keeps the same return values: true after a rebind, false otherwise.

The stale-reply problem is in `SendRecv`. A reply that arrives after the 3000 ms receive timeout is counted as lost and stays queued. The next request then reads it as its own answer. Before each `SendTo`, I'll loop on `_sock.Available > 0` and read the pending datagrams into `bA` with `ReceiveFrom`. This has a side effect: `ReceiveFrom` overwrites `_ipEPClient` with the sender's address. I need to check whether anything later relies on `_ipEPClient` still holding the bind endpoint, for example `Rebind`.

In the write interpretation, the code returns true whenever `ParaStream` is non-null. The existing comment notes that the write path never clears it, so drive-side errors are ignored. I'll also require `ParaAccess` to equal `PARV_NoError` and update the comment to match. I compare both sides as ints because the two enum types probably differ. A test should cover four things: a failed bind does not leave the port held, a late reply is not matched to the next request, a response with a non-`NoError` access code makes the write report failure, and repeated `CheckRebind` calls do not accumulate `Ping` instances.